In the row-data-bound handler of this Web.sb.show page, the locals holding the template-column labels are named l0, l1, l002 and l112. Nothing in those names says which label is the hidden full text and which is the visible truncated one. That makes the configuration and lend-note truncation logic hard to follow. The same handlers elsewhere in the project use names like configuration_notv0 and lendnote_notv0. The locals should carry names that match the controls they hold, with behaviour left exactly as it is.

Today, on each data row the handler adds the hover colour swap and then fetches four labels by ID. These are "configuration_notv0" and "configuration_v0", then "lendnote_notv0" and "lendnote_v0". If the configuration text is longer than 10 characters, the visible label gets the full text as a tooltip and the first 10 characters plus "...". Otherwise it gets the text unchanged. The lend-note pair is handled the same way. The logic is fine; the names l0/l1/l002/l112 are the problem. They hide the "notv" (full, not visible) versus "v" (visible) pairing. I'm renaming them to configuration_notv, configuration_v, lendnote_notv and lendnote_v, taken from the control IDs without the trailing 0. I could have reused the exact control IDs as a sibling handler does. Here I keep the locals distinct from the IDs to avoid implying they are page fields. Other handlers in the project get the same kind of rename alongside this one.

This is purely a rename. The FindControl IDs, the null check on the configuration label only, the > 10 threshold and the "..." suffix all stay unchanged. The lend-note lookup still sits inside the configuration null check and is dereferenced without its own null check. I'm not changing that here. A test, if any, should bind a row with an 11-character and a 10-character value. It should confirm that the first is truncated with a tooltip and the second is copied unchanged for both label pairs.